When the array command ("Правка" → "Массив") asks for its base point and then its second point, the typed second point seems to be ignored, and the copies are spaced by where the cursor is instead. Copies should be spaced exactly by the offset typed between the two points, so that arrays entered from the keyboard come out where the user asked for them.

The editor UI test runs the array command with "3", "1", "0; 0", "0; 0". It only checks that five entities exist afterwards. With two identical points, the test cannot tell whether the step comes from the typed second point or from something else, such as the cursor position. My guess is that the array command takes its displacement from the live cursor instead of the coordinates entered at the second prompt. The fix belongs in the array command's point handling, which I still need to look at. The test should make that difference visible.

So I'll type "25; 0" as the second point. Then I'll assert that the last two copies, indices 3 and 4, differ in Bounds X by 25 within two decimal places. The test cursor sits somewhere arbitrary, so a cursor-driven spacing would fail this check. The count of five and the select-and-delete cleanup that follows stay as they are.